Every Grasshopper component that creates a VisualARQ database object (door leaf glass, leaves, frames, stops, sills, doors, openings) repeats the same steps when a kernel call fails: erase the new object, report the error, stop. I want this failure handling written once and shared, so every component behaves the same.

In the door leaf glass component, SolveInstance adds a "VaDbDoorLeafGlass" object and calls Tibo.Kernel.SetPositive on "Thickness". If the status is not eOk, it sets glass.Erased, calls AddVisualARQError and returns. Otherwise it sets Width, Horizontal, Vertical and FrameWidth and outputs a GhVaDoorLeafGlass. The same block appears almost word for word in the door leaf, sill, stops, frames, door, opening and window leaf components. The copies could drift apart, for example one forgetting to erase the object and leaving an orphan in the database.

I'll put a protected helper on the VA_Component base that takes the created object and the status. It returns true on eOk, and otherwise erases the object, reports the error and returns false. Each caller becomes a single guarded return. Components that chain two SetPositive calls still compute the status first and pass it in. A test should check that a non-positive thickness leaves no live object and raises the error, and that a valid one outputs the glass with its other properties set.